When the partner's stats panel is open, pressing the panels' close button leaves the stats panel on screen. It should close the stats panel like any other panel, so the game returns to its normal state with the stats panel hidden.

The stats button sets gui_state to "stats_chara", fills gui_stats with the partner's name and score/food/drink, and locks the camera on obj_chara. The shared close handler, f_inv_close, resets hair choices, hides gui_inv and gui_info, and unlocks the camera. It never touches gui_stats, so after closing, the stats panel stays visible even though the rest of the UI has moved on. The simplest fix is to treat the stats panel as one more panel the same close button dismisses: I will add gui_stats.SetActive(false) next to the other hides. A separate close path just for stats is not needed. Hiding an already inactive panel is harmless, so the other panels lose nothing.

I will also update the comment on f_inv_close to say it covers the stats panel too. The existing stats test gets extended: after opening the panel, it clicks f_inv_close on gui_main. It then checks that gui_state is "none" and that gui_stats is no longer active.